The "copy to clipboard" action for a clan report does not copy anything. It writes a clan_report.csv file under the player's data folder and logs the report. Players expect the report on the system clipboard so they can paste it straight into chat or a document.

Right now ClanReporter.CopyClipboard builds the report with Build(clan). It writes the result to clan_report.csv under Application.persistentDataPath and then logs the path and the full report on the "clans" channel. Its summary says this is done because there was no clipboard. That reason no longer holds. Unity exposes GUIUtility.systemCopyBuffer, so I can assign the built string there and drop the file write, the log line, and the System.IO import. The file approach also left a stray file behind and flooded the log with the whole report.

The format parameter stays unused here, as it is now, so the output does not change. Email probably needs a separate look. A test should check that after CopyClipboard the system copy buffer holds exactly Build(clan) and that no file is created. For a clan with an empty report, it should check that the buffer is set to whatever Build returns.